When a line of blocks is cleared, the obstructive ("ojama") blocks right next to it stay on the board. When the rules' ojama-delete setting is on, clearing a line should also take the obstructive blocks touching it. Without this, that mode has nothing to clear obstructive blocks.

Right now a matched union is cleared by marking each block in unionList as BlockStat.Delete and counting it into num, and then AddDeleteCount and AddComboCount are called. Nothing looks at the neighbours, so an Ojama block next to the line survives. When PuzzleBase.ojamaDelete is set, I want each deleted block to check its four neighbours: the same row in the columns to the left and right (columnList[i±1][j]), and the blocks below and above in its own column. Any Ojama among them is marked Delete. I set bSearch on each one so a block shared by two line blocks is handled only once. The upward check stops short of the column's top block, because that is the upcoming next block and must not be eaten. I keep these deletions out of num so the delete count and combo still count only the line itself.

One thing I still need to check is whether the neighbouring columns always have at least j+1 entries. If a column can be shorter, I need a bounds guard there. A test should lay moss with ojama beside it (left in row 1 and right in row 0), tap, let the board settle, and then confirm that no Ojama is left.